The player animation script is hard to follow. Inside the nearest-metador lookup, a variable named `pos` holds an index, not a position, and it is easy to misread next to the Vector3 the method returns. The getup handler used after the intersect fall is called `AfterGetup1`, which says nothing about how it differs from `AfterGetup`. I would like these names to say what they mean and the surrounding code tidied, with no change in behaviour, so the next person can work on this script without guessing.

In getNearestPoint the loop keeps the index of the closest non-null entry of MetadorPosition in an int called `pos`. The method then casts that entry to GameObject in a temporary `go1` and returns its transform.position. The name `pos` sits right beside a method that returns a position, so it reads like a coordinate. I am renaming it to `nearestIndex` and returning the cast entry's position directly, which drops the one-use temporary. The existing edge case stays as it is. If every entry is null, the index stays 0 and reading entry 0's transform fails. The doc comment says this, and I am rewording it to match the new name and the fact that the failure comes from reading the transform, not the cast.

AfterGetup1 is the getup path for the intersect fall. Its summary already says it re-enables camera follow, turns the bull back after the crossing, and spends no stamina. I am renaming it to AfterGetupAfterIntersect. The Update switch case that waits for "Getup" to stop playing is the caller here. Since it is a private method with no modifier, other callers are unlikely, but I still need to search the project for string-based calls such as SendMessage or Invoke using the old name before I rename it. Inside the method, the explicit cast of GetComponent<CameraFolllow>() to CameraFolllow is redundant because the generic call already returns that type, so I am removing it. I am leaving the misspelled class name alone, since renaming it would reach beyond this file.

None of this should change behaviour. The test is to play through an intersect fall and check that the getup still re-enables camera follow and resets the bull's rotation flags. I should also check that the nearest metador point matches what it was before.